Test code that reads rows from list boxes keeps repeating the same verbose pattern: marshal to the form's thread, find the control by name, cast it to ListBoxExt and read its List. This clutters the session tests and the other test classes. Reading a list box's rows should be a single short call.

In the session tests, two places read lbxPrinters on frmPrinterSelect. The first waits until the list is non-null after re-login, and the second asserts it is null after cancel. Each one wraps Program.Find and a CType to ListBoxExt inside Program.Read, so the lookup happens on the form's thread. The clinical, resident and order tests repeat the same shape, and OrderTests already uses Program.List(dur, "lbxDURAlerts"). So I will use Program.List(form, name) everywhere, rather than add another local wrapper like the Rows helpers. That helper probably does the Read/Find/cast internally, though I should confirm it returns Nothing when the list is unset and does not throw.

The null case matters. The cancel test asserts Nothing, and the re-login test waits for IsNot Nothing. Both depend on List passing a null through unchanged. The tests should keep exactly those assertions, and they should still pass without any added waits.